Plain managed methods and properties across the LwcV2 code carry `MarshalAs(UnmanagedType.U1)` attributes on bool parameters and return values, even though nothing calls them through interop. This noise obscures the code. I want it cleaned out everywhere, with identical behaviour.

In this file, the static helpers `CheckRtEditOnSts` and `GetRoutedChBitMap` each carry a `[return: MarshalAs(UnmanagedType.U1)]` attribute on their Boolean result. Both are ordinary C# methods called from managed code. `CheckRtEditOnSts` reads state from the open Form7. Marshalling attributes only take effect when a method crosses an interop boundary, so here they probably do nothing except force the `System.Runtime.InteropServices` import. I'll remove both attributes and the now-unused using.

I'm not adding a shared convention or wrapper, because nothing needs to marshal. The same pattern appears on many other files and has to be stripped the same way: `Dispose(bool disposing)` overrides, bool parameters on the Acfrm helpers, and the `Lock` property accessors. In each file I must check whether anything else still needs that namespace before I drop the using. I should also confirm that no P/Invoke or COM caller relies on these signatures. No behaviour changes, so the test is simply that the solution compiles cleanly.